The pages that fetch JSON from the server use throwaway local names such as data1, obj, jSonPost, StrDetail, dJson and post, and the names differ from page to page for the same job. This makes the fetch-and-bind code hard to read and compare. The names should say what they hold, be consistent across pages, and leave behaviour unchanged.

In the ledger page the deserialized List<LedgerDet> is called data1, and its first element is called obj. From that first element the code reads the opening balance (OPNBAL) and FYDATE, and it sums DEBIT and CREDIT over the whole list. I'm renaming these two to entries and first. The other pages get similar treatment: where the query string and raw response are renamed they become query and json, the cart rows become rows, and the parsed CNT becomes count on all but one page, which keeps cnt. The typed lists get names from their domain, such as bookings, dispatches and categories.

This is a rename only. The non-empty check, the use of element zero, the short.Parse on CNT and its overflow above 32767, and the catch blocks all behave exactly as before. I won't fix any of them here, so the diff stays easy to review. Every later use in each method has to be renamed too, or the build breaks. A quick check that each page still loads and binds its list is enough.